The data-access class for hotel handicaps wraps every value passed to AddInParameter in an explicit (object) cast. That covers the resource insert and update, the full insert, both updates, the deletes and the list and get methods. The casts add noise and make these calls look different from the sibling data-access classes that are being tidied the same way. I want these calls written plainly, with no cast, while every stored procedure still receives exactly the same parameter names, types and values, including nulls from unset nullable fields. Nothing the database sees should change.

Every method in this class follows the same pattern. It creates a Database from DatabaseFactory, gets a stored-procedure DbCommand and adds named input parameters. A few methods also add a @ReturnValue output parameter of size 4. The command then runs through ExecuteNonQuery, ExecuteReader or ExecuteDataSet. Each input value is cast to object before it goes into AddInParameter. That applies to the method arguments (HotelHandicapTvRecId, CultureId, DefaultCultureId, HotelHandicapId, HotelHandicapName) and to the HotelHandicap properties (BeginDate, EndDate, HotelTvRecId, MarketTvRecId and the rest).

The value argument of the four-argument AddInParameter call is an object, so the compiler already converts any argument to object at the call site. The explicit cast does nothing. A nullable int or DateTime with no value boxes to a null reference with or without the cast. A string is already a reference type. The cast is just clutter, and it makes this class read differently from the HotelBoard and Board data contexts, which pass values straight through.

I am removing the casts in place rather than introducing a helper that adds parameters from a list of name and value pairs. A helper would change the shape of every method for no functional gain and would make these classes diverge further. The comments here already document the contract: parameters bind by name, @ReturnValue must be assigned or Convert.ToInt32 throws on DBNull, and the reader must be consumed inside its using block. Those comments stay as they are. Parameter names, DbType choices, procedure names and the out-parameter handling are all left untouched.

The one thing I have to confirm before trusting this is overload resolution. If the Database type had another four-argument AddInParameter overload whose last parameter is a string, int or DateTime, dropping the cast could bind some calls to it, and the cast would turn out to be meaningful. The string-typed HotelHandicapName calls are the ones to check. I'll check the available overloads in the data-access library. If only the object-valued four-argument form exists, the compiled calls are identical.

On edge cases, the nullable arguments matter most. DelByTvRecId and DelById take System.Nullable<int>, and the entity properties are probably nullable as well. Whatever the library does today with a null value, it will keep doing, because it receives the same null either way. I am not changing how nulls are translated to DBNull. I'm also keeping Int32 for the ids and DateTime for the dates exactly as they are.

Testing is about proving nothing moved. For each method, a test should check that the built command carries the same parameter names, DbTypes and values as before. That includes a case where a nullable id or date has no value, and a case with a null HotelHandicapName. For the two insert methods, a test should check that @ReturnValue is still added as an Int32 output of size 4 and read back. Beyond that, the project should build cleanly with no warnings about ambiguous calls, and an integration run of an insert, an update, a get and a delete against a test database should behave exactly as before.